Whether auto-start looks enabled depends on the folder the app is launched from. The flag file is looked up relative to the current working directory. A shortcut, the OS autostart mechanism, or a terminal in another folder can then miss it or create it elsewhere. It should always resolve to the same place relative to the installed application.

Right now GetAutoStartFilePath takes Directory.GetCurrentDirectory(), walks two parents up with Directory.GetParent, and appends "\\autostart.txt". The working directory is whatever the launcher chose. So the path moves depending on how the process was started, and the existing comment even admits that. Anchoring on AppContext.BaseDirectory gives a location tied to where the application's files live. That needs a using for System.

One edge case matters. BaseDirectory normally ends with a directory separator. Directory.GetParent on "C:\a\b\" returns "C:\a\b" rather than "C:\a", which would quietly shift the result by one level. Trimming both the primary and alternate separator characters before the first GetParent keeps the "two levels up" meaning intact. I keep the hard-coded backslash and the null-conditional on the outer GetParent as they are. A test should check that the result is the same regardless of the current directory, and that it is exactly two levels above the base directory.